When a request fails quickly, for example because the connection is refused or the host is unreachable, the result callback still reports NoError. Callers then treat a dead server as healthy. Any null response that is not a timeout should be reported as an error.

Right now, after the request finishes, the code stops the stopwatch and checks for a null response. If at least `timeout` seconds have passed, it takes the timeout path. Otherwise it falls through, logs a warning, and calls `onResult(ErrorCode.NoError)` regardless of whether a response arrived. The comment even admits that fast failures are "still reported as NoError". So a refused or unreachable connection looks like success to whoever consumes the callback.

I'll keep the timeout branch as it is and only change the fall-through report. It will send `ErrorCode.EXCEPTION` when the response is null and NoError otherwise. A separate code for fast failures would force every caller to learn a new value, so I'm reusing the existing one. I'll update the comment to match. Callers that switch on the error code probably need a look to confirm they handle EXCEPTION here.

A test should cover three cases:
- a null response that arrives before the timeout yields EXCEPTION;
- a null response at or past the timeout still takes the timeout path;
- a non-null response yields NoError.